The text dump of the active scene shows each object's world position and its UI text or values, but nothing about what colour a rendered object has. Tests that need to check a colour change, such as a skin or material swap, cannot see it. The dump should also show the colours of each renderer's materials.

Today Screen walks the active hierarchy and appends, per object, its text, input field contents, toggle state and slider value. A Renderer's materials never appear, so a test that swaps a skin or tints a mesh has nothing to assert against. I'll get the Renderer alongside the other components. For each entry in sharedMaterials I'll append its color as RGBA to two decimals, formatted with CultureInfo.InvariantCulture as the slider already is, so the output is stable across locales. I'll also update the summary comment.

I use sharedMaterials rather than materials because reading materials instantiates copies and would change the scene just by inspecting it. An object with several materials gets one group per material, in order. A null slot in the array would probably throw, so that is worth a look. Tests comparing whole Screen output for rendered objects will need updating. A new test should pin the exact format for a known material colour.